When a student is recycled, restored or deleted from a calendar activity in the daily organiser, the log entry is written through a different path from the one used for other multi-record actions on calendar activity students. As a result, these entries do not identify the student by student code the way related log entries do. They are harder to read in the audit history and inconsistent with neighbouring operations. Recycle, restore and delete of calendar activity students should all produce log entries in the same format as the other logging, keyed and described by the student's code.

In the recycle, restore and delete branches, each item is handled inside a loop. The code loads the DO_Calendar for calendarId and reads DOFID and SchoolID from it. It then calls Log.Log_Action with a single CalendarActivityStudent built from the item, passing item.Id as the record identifier. That single-record entry carries only the numeric id. It has no readable description of which student was affected, so an audit reader cannot tell who was removed or brought back without looking the id up.

I want to switch all three call sites to Log.MultiLog. That is probably the path other multi-record logging in this area already uses, and it accepts a description template plus key and display property names. I'll pass "ID" as the key, null for the next argument, "{StudentCode}" as the description template, and "StudentCode" for both of the following name parameters. The single CalendarActivityStudent goes in wrapped in a one-element array. The operation type, data type, FileType.DOF, dofId, requestorId, schoolId and db stay as they are.

Calling MultiLog once per item is the least disruptive option. Gathering all items and logging once after the loop would change the loop's structure and would still need the calendar lookup per item. Keeping the same spot also preserves the ordering in the delete branch, where logging happens before DO_CalendarActivityStudents.Remove(item), so the snapshot is taken while the entity is intact.

There are edge cases to handle. dofId and schoolId can be null when the calendar isn't found, and MultiLog has to accept that just as Log_Action did; that needs a look. A null StudentCode should not break template substitution. A test should recycle, restore and delete one student and check that each produces a single log entry with the right operation, the DOF id and the student code in the description.